The first entry in the slow high-speed frame-size list has a 2560×2048 size but a top offset of 304. That puts the region below the bottom of the 2048-row sensor, so the camera can be set to an invalid region. This entry should describe the full-sensor frame, and its offsets should stay in bounds like the other rows.

The other rows in `_listFrameSizesHS_Slow` all centre their region on a 2560×2048 sensor. For example, 1600×900 sits at 480,574, which is (2560−1600)/2 and (2048−900)/2, and the 1280×720 and 1024×576 rows follow the same rule. The first row claims the full 2560×2048 but carries 0,304. Starting 304 rows down, a 2048-row region ends at 2352, past the sensor. The value 304 is exactly the centring offset for a 1440-row 16:9 frame, so probably the size and offset fell out of step.

I could fix this either by cutting the height to 1440 or by zeroing the offset. I am keeping the height at 2048 and setting the top offset to 0, since the 120.5 frame rate and index 0 probably describe the full-sensor mode. That keeps this row at odds with its Fastec16x9 type, so I am rewording the comment to say so. A test should check that every row's offsets equal the centring formula, and that offset plus size never goes past 2560×2048.